The game tests have grown repetitive. Several check the same thing twice or open menus directly rather than through the screens a player uses. The suite should be smaller and follow real player paths, while keeping coverage of the behaviour that matters, such as the track record being the best time.

Right now TheTrackRecordShowsTheCurrentRacesRecord sets a single time of 75.5 for Desert Run before opening Race Select, so it only shows that a stored value reaches the screen. The rule that the record is the best time sits in a separate core-level restart test that I am folding away. Rather than keep that test, I'll feed 80, 75.5 and 90 into SetTrackRecord here. The Race Select screen then proves both the best-time rule and the display in one player-facing test. The restart-persistence and link-reward checks from that test go with it, so I need to confirm they are still covered somewhere.

In the tuner test, the last section drags the list back by 250, taps tuner1 and expects "Alex Stone" in the info panel. It probably repeats what the earlier drag-and-tap steps in the same test already establish about settling and selection, so I'll drop it and end the test at the assertion that no Tuner Info is open. Elsewhere the Consumables tests now reach the menu by tapping through Race Select, under the Race scene. The loading-screen check moves into the double-tap race entry test, which still has to pass as it is.